The level checks in the Meta project no longer build against the current game library. They still use older names for the drop goal, the cornerstone item, the deep-desert blocker, the tier-pack loader's arguments and the cornerstone count. Until this file matches the library's present API, nothing in the Meta project compiles, so the editor's level warnings and the new Meta and goal tests cannot run. The warnings should behave as before: drop-goal source checks, teleports into deep desert, and cornerstone spawner entries on boards that start without cornerstones.

This file walks levels and collects warnings. It loads each level's tier pack with CityConfig.LoadTierPackFromDisk, passing isLegacyBrand and asPreview. It flags teleports whose target cell is blocked with BlockKind.DeepDesert. When a level has a GoalType.Stone goal and board.SpawnMoreStones is above zero, it searches spawner entries for sources. It also warns when a spawner can produce ItemKind.CornerStone while board.NumCornerstones(includeCones: false) is zero. Every one of those names is out of step with the library this project now builds against, so the file fails to compile.

The fix is to rename, not to redesign. The loader now takes a single isKB flag, and I pass false. That matches the old intent of a non-legacy load. I should still check whether the old preview behaviour is now implied or simply gone. The blocker enum is CellBlocker, so the deep-desert test becomes CellBlocker.DeepDesert. The goal type the stone search keys on is now GoalType.Drop. The new goal test treats drops on the board plus those still to spawn as one Drop target, which fits the SpawnMoreStones check here. The cornerstone item is ItemKind.ItemCornerstoneKind, used both in the source search and in the spawner warning. I could add aliases in the library to keep the old names working, but that spreads stale vocabulary. It is better to match this file to the library.

Two details need care. NumCornerstones apparently no longer has a parameter named includeCones, so I pass false positionally. I also drop the mention of cones from the comment, because I can't confirm that the argument still means that. The meaning of that boolean still needs a look before I trust the warning's exact condition. The bare catch (Exception) around the tier-pack load probably now resolves to some other Exception type in the Match3 namespaces, or is ambiguous. I qualify it as System.Exception so any load failure still sets levelInfoTierPack to null and skips to the next level, as it does today.

The rest stays as it is. The teleport check still skips cells whose teleportTarget equals LogicBoard.InvalidCell. The one-shot advanced entries still count only as finite sources. The warning messages keep their text. Other callers of the renamed members in the Meta project probably need the same treatment, and I'll search for them.

For tests, the test environment now hands out a LevelInfoEnsureBoardProvider for Match3GlobalEnvironment.IBoardProvider, so these checks can get a board in tests. A useful test would load a level with a Drop goal and SpawnMoreStones above zero but no spawner source, and expect the missing-source warning. It would also check that a spawner producing ItemCornerstoneKind on a board with no cornerstones yields "Spawner contains Cornerstone at …". A teleport into a DeepDesert cell should produce its warning as well.